The codebase carries redundant explicit casts and throwaway temporary variables, mostly around Unity's Instantiate calls and places that upcast subclasses to Soldier. This clutter hides intent and draws compiler/IDE warnings. Clean these spots up without changing any behaviour.

In PrefabManager, each factory method wraps Instantiate in an explicit cast to Soldier, Spell, DieAnimation or GoldCoin. Unity's generic Instantiate overload probably already returns the argument's own type, as long as the dictionaries and fields hold those concrete types, so the casts add nothing. Dropping them lets inference pick the generic overload. I'll confirm how soldiers, spells, death and goldCoin are declared: if any of them is typed as plain Object, removing the cast would break the build, not clean it up. The null branch of each ternary stays as it is.

The same tidy-up applies elsewhere. In BattleController.SetKingAndGates, the (Soldier) upcasts on king, kingGate and demonGate are implicit conversions, since those types derive from Soldier. FreezeSpell copies demon into newDemon for no reason. CheckForValidTarget assigns potentialTarget but never reads it. Since nothing should change at runtime, existing behaviour checks are enough. The main thing to verify is that the project compiles.